In AlternateImageButton's constructor, the local that holds the loaded image's info is called plusImage. That name looks copied from an "add/plus" button. This button loads the import image, so the name misleads anyone reading the sizing code. It should describe what the variable really holds.

The constructor picks the import image resource, VGA or normal, and loads it into _image. It then fills a PlatformAPI.ImageInfo through GetImageInfo and takes _width and _height from its Width and Height. The variable is named plusImage, but it is not an image at all, and it is not a plus icon. It is only the info record for the import image. The name probably came from copying the add-image button. I am renaming it to imageInfo, which is what ImageButton already uses for the same pattern. The two buttons then read alike, and a future shared helper would be easy to spot.

This is a pure rename inside one local scope. GetImageInfo, the out parameter and the Convert.ToInt32 sizing all stay as they are, so nothing changes at runtime. No other code can refer to a local, so no other updates are needed. A test is hardly needed. At most, a check could confirm that the button's width and height still match the loaded resource's dimensions.